Registering an audit for created bidding offers zeroes the prices on the caller's own offer objects, so the real prices are lost after auditing. Also, oversized audit values sent to the file store lose non-ASCII characters such as "ñ". The audit should blank prices only in the stored copy and keep the text intact.

Right now the price-blanking code casts MyObject to a List of BiddinOfferSupplier<Guid>, then sets ProductSupplierProduct.Price = 0 on every element before serializing. Those elements are the same instances the caller passed in, so the caller's offers are changed as a side effect. I want to work on a private copy. Round-tripping the list through SerializeObject and JsonConvert.DeserializeObject is the simplest way to get one, because it deep-copies the nested ProductSupplierProduct. A shallow list copy would still share the elements and would not fix the problem. The stored JSON should stay as it is, with prices at zero.

Separately, when a value is too large it goes to the file manager as Encoding.ASCII bytes of Next_Value, which turns characters like "ñ" into "?". I am switching to UTF8. The tests should pin down three things: the original offers keep their prices (10 and 25.5) while the stored audit shows 0, and the stored file decodes with UTF8 to exactly the serialized value, non-ASCII characters included.